Other camping screens need to open the booking form in two situations the form cannot handle today. One is editing a booking straight from a list row, with the row showing the saved values afterwards. The other is starting a new booking with a client and plot already chosen. Callers currently have to set all of that up themselves, which is awkward and easy to get wrong.

RezerwForm can already be opened by booking id through the (rez_id, pom) constructor, and there is a constructor that takes a date range and calls InitializeData. Neither takes a list row, and neither lets a caller pre-select a client or a plot. I'll add two thin constructors that chain to (rez_id, pom) so that all the existing setup still runs. The first takes a DataRowView. It reads the booking id from the row's first column, falls back to 0 (a new booking) when the row is null, and keeps the row in ReservationRow so that the saved values can be written back into it. I should still check that the save path really writes to ReservationRow. The second takes rez_id, klient_id, pom and dzialka_id. It sets plotId, and it builds a CKlient only when klient_id is not 0, so a 0 leaves either value unset.

There is a catch: plotId and selectedClient are assigned after the base constructor has finished. Whatever loads the form probably has to read them later, for example on Load, and I need to check that. While I'm in the file, the using directives for mod_grafik, mod_hotel, mod_zamki, mod_raporty, sys_ustawienia and mod_winieta can go, since nothing here seems to use them. The build will confirm that. Tests should pin down three things: a null row opens a new booking, a row opens the booking whose id is in its first column, and a zero client or plot leaves that field unset.